Call sites that check whether sound is muted, or whether the player data is on the ally side, go through opaque method names, AudioGeneralLogicV2.apwa() and appd(). Readers cannot tell what these checks mean without digging into them. Give them descriptive names everywhere they are used.

In this file the shoot sound is gated on !AudioGeneralLogicV2.apwa() in two places. One is the resume branch, which plays only when time is non-zero and the source is not already playing. The other is the play after the velocity push. Target selection branches on playerData.appd() to pick between arrm() and arro(). The names say nothing, yet these checks appear in many files. They mean "sound is muted" and "this side is the ally", so I'm renaming them to IsSoundMute and IsAlly. Wrapping them or adding aliases would leave two names for one thing. The sibling apwb, which gates the blood textures, becomes IsBloodOff at the same time.

This is a pure rename. Conditions, negations and branch order stay exactly as they are. Every caller in other files has to change too, or the build breaks, and every comment that mentions apwa() changes with them. The real check is that everything compiles and nothing still refers to the old names. The mute and ally behaviour should stay the same as before.